Several test classes repeat the same sequence that starts a new game with the tutorial skipped and ends in space. Each copy writes the settings file and replays the menu input by itself. The copies have already drifted: one clicks the button by node position, and the wait frames differ. One shared way to reach space is wanted, so the tests start from the same state and a timing fix only needs making once.

In CrewGeneratorTests the setup calls TestGame.Start, writes "Assets/Resources/PlayerPrefs/settings.txt", calls Program.BuildScene, and then replays the menu keys and two clicks with "wait 120" and "key Escape". LevelMapTests and BaseClassTests contain the same lines. AtlasSizesTests and the InSpace helper have their own variants: one finds yesBTN through its own Over, and the other waits 200 frames, then 5 after Escape. I plan to move this into a single TestGame.StartInSpace and have every class call it. I will also move the FNode and find-string Over helpers onto TestGame, so the private copies can go, and the System.IO usings can go with them.

Timing is the edge case. The InSpace tests set up the fleet 205 frames into the game, so I keep that offset with an extra "wait 65" rather than changing the shared wait. The landing test in StarMapTests now waits 700 frames after the land click; I still need to look at why it needs that much longer. BaseClassTests keeps asserting "scene: SpaceManager" after the call, which checks that the shared startup really ends in space.